Two status checks compare the returned status code against a bare 3, and the media type starts from a bare 0. Readers cannot tell what these numbers mean, and they could drift from the shared definitions. Use the project's named values instead, with no change in behaviour.

Two places in this code parse a returned object and move the item to the next process step only when returnObject.status.statusCode equals the literal 3. The comment on the first one says only status code 3 counts as success, but not why. Further down, mediaType is set to 0 before the file extension is matched against mediaTypeFileExtensionsMusic and the other lists. The numbers are not wrong, but they hide intent and would break quietly if the shared codes changed. I plan to compare against commonCodes.codeRecordExists, point the comment at that name, and start mediaType from mediaTypeAudio.

This is only a rename of intent, so I still need to confirm that codeRecordExists is 3 and mediaTypeAudio is 0. If either differs, the success check or the default media type changes behaviour. I'm defining no new constants locally, because the shared ones should stay the single source. A test should check two things. A response carrying the record-exists code still advances the item, and any other code does not. The media type chosen for each known extension, including upper-case ones such as ".MP3", also stays the same.